The query editor definitions (editor kinds, tab names, and what is needed to open each editor tab) live in the main application's workbench. Because of that, other assemblies, such as the script tests that open a C# script tab the way the workbench does, cannot use them. They should live in a shared framework place so that the workbench, the editors and the tests all agree on the same tab names. The workbench's unused data-service field also goes.

The workbench control decides which tabs to check for unsaved work when they close. On DockContainerItemClose it calls SaveQueryDocument only for items named SqlEditorName, JsonEditorName or LinqToEFEditorName. Its tab-gathering loop collects items named SqlEditorName or TextEditorName. Both read the names from a local Names class. That class is moving into the shared Framework.Query namespace, next to EditorType, the component definition and EditorFactory, so the workbench has to point at the new location. The string values stay the same, so tab matching does not change.

I qualify the references as Framework.Query.Names instead of adding a using directive. A bare Names might clash with another Names type still in scope here, so I will check whether the old local class can be deleted. I will also drop the public DataService field, which looks unused, after checking that nothing else in the project assigns or reads it. A test should confirm that closing a SQL, JSON or LINQ tab still asks to save while other tab types close without asking. The reworked script tests cover opening a C# script editor as the workbench does.